This controller still refers to the received-CFE export invoice types by their old `CfeTypes` names, such as `eFacturaExportacion` and its contingency, credit-note and debit-note variants. The rest of the controllers are moving to one unified naming for `CfeTypes`, and users of the shared enum now know these types as `EFacturaExp`, `NotaCreditoEFacturaExp`, `NotaDebitoEFacturaExp` and their contingency forms. This controller should use the same names so the code base speaks one vocabulary and keeps building. Received export invoices must render exactly as they do today in XML and PDF.

This controller checks `cfeRecibido.TipoCfe` against the same six export-invoice types in three places. The first is the "xml" branch, where `formato` is first set to "ncodigoqrgen.xml" or "" depending on `codigo`. A match then creates a `RenlaNor.Client.Common.PrintingServiceClient` for `cfeRecibido.IdEmpresa` and fetches `RepresentacionesPersonalizadas` for the emitter's RUC. The second is the "pdf" branch, which runs the same kind of check after clearing `formato`. The third is a separate action that calls `Autorizador.autorizarEmpresa`. There a match sets `formato` to the no-QR-in-description PDF template. Every check uses the old member names: `eFacturaExportacion`, `eFacturaExportacionContingencia`, `eFacturaExportacionNotaCredito`, `eFacturaExportacionNotaCreditoContingencia`, `eFacturaExportacionNotaDebito` and `eFacturaExportacionNotaDebitoContingencia`.

The underlying problem is naming drift in `CfeTypes`. Other controllers reference the same concepts under several names, for example `EFacturaNC`, `eCreditInvoice` and `EFacturaExportacionNC` for related things. Those controllers are being moved to one scheme: a base document name, an `Exp` suffix for export, a `NotaCredito` or `NotaDebito` prefix for notes, and a `Contingencia` suffix. This controller has to follow, otherwise it probably stops compiling once the enum carries only the unified names.

The mapping I need is one-to-one:
- `eFacturaExportacion` becomes `EFacturaExp`.
- The credit note becomes `NotaCreditoEFacturaExp`.
- The debit note becomes `NotaDebitoEFacturaExp`.
- Each contingency form takes the same name with `Contingencia` appended.

The main risk is crossing a credit variant with a debit variant, or a contingency variant with a normal one. Either mistake would silently drop one type from the export path. I'll keep the six comparisons in the same order and grouping as today so each line can be checked against its predecessor. It still needs a look that the renamed members keep the same underlying values. `TipoCfe` is probably compared against values stored per received document, so a value change would alter behaviour without any compile error.

The repeated six-way condition invites a shared helper such as an "is export invoice" predicate. I'm deliberately not doing that here. The task is a vocabulary change, and folding it together with a refactor makes the review harder and mixes concerns. The same goes for adding old-name aliases to the enum: that would keep two vocabularies alive, which is the very thing being removed. The condition in the pdf branch keeps its closing parenthesis on its own line. Only the member names change, and the surrounding logic and the values assigned to `formato` stay as they are.

The other affected controllers are being updated alongside, as the `switch` statements over `CfeTypes` elsewhere show. Any remaining reference to the old names anywhere in the solution still needs a search. Views, helpers or other projects that share `BelreVex.Cfe.Common.CfeTypes` are the places to check.

A test should pin down the following behaviour:
- For each of the six export types, the "xml" path goes through the custom representation lookup.
- The "pdf" path does the same for those six types.
- The authorization action sets `formato` to the no-QR PDF template for those six types.
- A non-export type such as `EFactura` or `ETicket` takes none of these paths and leaves `formato` as before.

Covering all six explicitly is what would catch a mis-mapped credit, debit or contingency variant.